The site misbehaves when several visitors use it at the same time. Concurrent page loads can fail or return broken pages, and two people buying at once can get each other's deal. Each visitor should get their own correct page and order, and the site should keep serving afterwards.

Today the data-access class holds one static OleDbConnection that every request thread shares. When several requests hit the database at once, they probably open, use and close the same connection under each other, so pages fail or come back incomplete. My fix is to mark the field [ThreadStatic] so each worker thread gets its own connection. That keeps the existing static-helper shape and avoids rewriting every call site to pass a connection around. I still need to confirm that the code creates the connection lazily, because a ThreadStatic field starts out null on every new thread.

Buy.currentDealID has the same problem: it is a public static int, so the last visitor to open a buy page sets the deal for everyone. I am moving it into ViewState so the value travels with each page's postback. For tests, the one I am adding here starts eight long-running tasks, each fetching /Deals.aspx five times. It asserts that every visitor's concatenated output contains "蛋糕一块" exactly five times, and that the home page still shows "双人火锅套餐" afterwards. A second test interleaves two buyers and checks that the first one's order records DealID 1 with a TotalPrice of 39.